The export form's image list field has a name that starts with a dotless "ı" instead of a plain "i". It looks almost like "imageList1", but searching, typing or referring to it as imageList1 fails, and the non-ASCII identifier is awkward across editors, encodings and keyboard layouts. I want the component named with ordinary ASCII "imageList1", so the designer code is consistent and easy to work with. The list view must still show the same seven icons (XML, Access, ODBC, SQL Server, text and others) after the rename.

Right now the designer code declares a private ImageList field whose name begins with a dotless "ı". It creates the field with this.components, assigns it as listView1's LargeImageList, and fills it by loading an ImageListStreamer from resources.GetObject with the key built from that same dotless name plus ".ImageStream". It then sets seven image key names, from "format_xml.png" to "format_text.png". Everything works, but the identifier only looks like imageList1. Anyone who types the plain name gets a compile error or no search hits, and the odd character is easy to garble whenever the file's encoding is handled carelessly.

The fix is a straight rename to imageList1 everywhere the field appears: the field declaration, the construction, the LargeImageList assignment, the section comment, and each ImageStream, TransparentColor and SetKeyName line. Renaming it through the designer's Name property would do the same job, but editing the designer code directly keeps the change small and predictable. The key names and their index order stay as they are, so the list view items keep pointing at the same images.

The fragile part is the resource key. GetObject looks up "imageList1.ImageStream" by exact string once I rename it, so the form's .resx entry, which is probably still keyed with the dotless name, has to be renamed to match. If it is not, GetObject returns null and the cast leaves the list with no image stream, or the form fails when it initializes. I also need to check the code-behind partial class and the rest of the project for any reference to the old identifier. The lines I can see only use it inside InitializeComponent, but a handler such as listView1_SelectedIndexChanged could touch it. Because the two names look alike, I will search for the non-ASCII character itself rather than trusting what I see.

To test it, I open the form and confirm it loads without a missing-resource error. The list view should show the large icons for its items, and the image list should contain seven images whose keys match the seven names in order. A quick check that the serialized ImageStream resolves under the new key catches a missed .resx update before it reaches users.